Opening a chest can freeze the game. Once every slot except the ruby one is open, the next reveal never finishes if the random roll doesn't pick the ruby. The last remaining reveal should always complete by uncovering the ruby slot.

Right now the reveal logic gives the ruby slot only when it isn't open yet and the roll `rndI > rnd` succeeds. Otherwise it falls into the `while (rnd2 > 0)` loop, which steps `rem` up from 2 looking for a slot not yet in `chest.data.opened`. If every slot from 2 to rubyNumber - 1 is already open, the only slot left is the ruby. That loop then never counts down, so a lost roll at that point hangs the frame.

The simplest fix is to also reveal the ruby when nothing else is left. I do that by checking `chest.data.opened.Length >= rubyNumber` in the same condition, instead of teaching the loop to fall back to the ruby. This relies on each opened slot being a single character in `opened`, and on the string probably holding two more entries than the slots numbered from 2. I still need to confirm how `opened` is first filled.

If the ruby slot is open too, the loop can still spin forever. I'll update the comment to say so, and check whether callers stop before that point.

A test should open every slot below rubyNumber and force a failing roll. It should check that the ruby is revealed and the call returns. With fewer slots open, the random behaviour should stay as it is.